The setup view models carry designer-style boilerplate: a worker variable named `backgroundWorker1` and event handlers and commands wrapped in explicit `new DoWorkEventHandler(...)`, `new RunWorkerCompletedEventHandler(...)` and `new Action(...)` constructions. I want this tidied into plain, idiomatic C# without changing behaviour, so the code is easier to read and maintain.

In this view model the constructor ends by creating a local `BackgroundWorker` named `backgroundWorker1`. It attaches `doWork_CheckDownloadAvailability` and `OnCheckFinished` through explicit delegate constructors, then calls `RunWorkerAsync` if the worker is not busy. The "1" suffix and the wrappers read like designer output and add nothing. Method group conversion produces the same delegate types, so I can subscribe the handlers directly and rename the local to `backgroundWorker`. I am leaving the `IsBusy` check as it is, even though a new worker is never busy, because removing it is a separate behaviour question.

The same pattern appears in the copy-folder and copy-file paths of another view model, and `new Action(...)` wraps the `RelayCommand` arguments in several command properties. I will clean those up together so the project stays consistent. Where that leaves `using System` unused, I drop the directive. Nothing should change at runtime. A build, plus a quick check that the availability check and the commands still fire, is enough.